The public method `ResetFields` has a misleading name. It does not reset the house fields to defaults; it replaces NULL cells with empty strings so that later `GetString` reads don't throw. Callers and readers are misled about what it touches. Rename it so the name says what it actually does.

Today `ResetFields` issues one UPDATE per column, C0 up to one below the field count, and per the reader comment it turns NULL cells into empty strings so that `_reader.GetString(ordinal)` in the read loop doesn't throw. It is also called right after the save transaction commits, so NULLs written by that save get blanked as well. "Reset" suggests it wipes or restores values, which is wrong and could lead someone to avoid calling it, or to call it expecting defaults. I'm renaming it to `BlankNullFields` and leaving the body alone.

The comment in the read loop and the call after `trans.Commit()` both use the old name, so they change with it. Because the method is public, any other callers in the project still need checking, since a rename breaks them at compile time. Behaviour stays the same. If there are tests, they should pin down that after a save, previously NULL columns read back as empty strings.